Several business components in the Park asset-management area use local variable names in their property setters and validation methods that do not say what they are for. Examples are `rDirty` and `notify` in the reference setters, and a reused `Result temp` in `CheckChildrenInDatabase`. `CheckAllRequired` also declares a `temp` result it never uses. This makes the setters and checks harder to read and review. The setters and validation methods should say plainly what each flag and intermediate result means, and unused locals should go. Behaviour must stay exactly the same.

In this file, the setters for the InspectionType and ServiceInspectionDetail reference properties each declare two booleans, `rDirty` and `notify`. Both start false and are set true together, inside the block that runs when the incoming key differs from the stored INSPTYPEKEY or INSPDETAILKEY. At the end of the setter, `rDirty` gates `NotifyParent()` and `notify` gates `InternalOnPropertyChanged`. The names don't match those jobs. `rDirty` reads like a dirty marker, yet the dirty state itself is set by `SetDirty`. `notify` doesn't say which of the two notifications it controls.

I'll rename them after what they trigger: `notifyParent` and `fireOnPropertyChanged`. Someone could argue for folding them into one flag, since they are always set together here. I'd rather keep two. The sibling setters elsewhere in the project keep separate flags. In the attachment component, the DEFATTCHMT setter uses only the property-changed flag and doesn't notify the parent, so the two concerns really are separate. Keeping the structure also keeps the change a pure rename, with no logic to re-check. I'll apply the same naming in the parallel key-based setters in another file, so readers see the same vocabulary across the generated components. The attachment component already folds its change test into an `IfDataChanges` variable, and there `fireOnPropertyChanged` can take the place of `OnPropertyChanged`. That name also shadowed the conventional method name, which was confusing.

In `CheckAllRequired` there is a `temp` result that is assigned `Result.Success` and never read again, because `r` comes straight from `base.CheckAllRequired()`. Removing it changes nothing. In `CheckChildrenInDatabase` the same kind of variable holds the outcome of each child's `CheckInDatabase()`. It is reused for InspectionType and then ServiceInspectionDetail, and when a check fails it is added to `r` after the critical error result (6039000 or 6039001). Renaming it `childResult` says what it holds. Reuse across both children is fine, because each branch assigns it before reading it. The component-type validator in another file has the same pattern under the misleading name `success`, which reads oddly in `success.IsSuccess == false`. I'll rename that one too and drop its unused twin in `CheckAllRequired`. The same file has a one-use `hashKey` in `SetDataValue` that can be inlined as `switch (name.ToUpper())`.

The edge cases all concern keeping behaviour identical. The null-value branch still compares against `NullDefault.IntDefault`. The key still gets `SetNotNull` regardless of whether it changed. The order stays the same, with `NotifyParent()` running before `InternalOnPropertyChanged`. Any subscriber that relies on the parent being told first must see no difference, so I won't reorder anything. Because these are locals, no public or protected surface changes, and no callers have to change.

I also need to make sure no renamed identifier collides with a member of the same name in scope. `childResult`, `notifyParent` and `fireOnPropertyChanged` are probably not members of the component base classes, but I'll build to confirm it. The other components in this area that use the same generated pattern probably deserve the same treatment, so I'll look through them too.

For tests, nothing new is needed to prove the rename, but existing coverage should pin the behaviour down. Setting a reference to a different key should mark it dirty, clear IsValid and IsLoaded, notify the parent and raise the property change. Setting the same key should do none of those. A child that fails `CheckInDatabase` should still produce the critical error code followed by the child's own results.